The launcher script is hard to read because several of its fields have misleading or misspelled names. The shared flag that records whether the vehicle has been released inside one of the two pad areas is called as if it were about colliders. The reference to the pad object found by tag has a generic name. The first-release flag is misspelled. Anyone tracing the placement, aim and fire flow has to work out what each one means. Please give these fields clear names that say what they hold, without changing how placing, aiming or firing behaves.

The launcher drives a two-step interaction. The player drags or clicks the vehicle onto one of two rectangular pad areas, and a red pointer is spawned there. The next release fires the vehicle along targetAngle at 25 units, and the script then destroys the pointer, the pad object and itself. Three fields carry this state. The public static isCOllider is set true when the vehicle's position falls strictly inside either pad's bounds. The touch path sets it false again on a release outside both pads. Every Start also resets it to false. gameobj holds the object found with the "pad" tag, and its only use is to be destroyed at fire time. isfirs is the editor-only flag that tells the mouse path whether this is the first release.

None of these names describes its job. isCOllider suggests a physics collision, but the value comes from a manual bounds check against padPosLeft/Right/Top/Bottom and the pad2 equivalents. gameobj says nothing about which object it holds. isfirs is a typo. I'll rename them to isOnPad, padObject and isFirst. These names match how the flags are used: isOnPad gates pointer spawning, aiming toward the mouse or finger, and the dragging branch, and isFirst marks the first release.

A rename is the right scope here. I could also restructure the duplicated bounds check or the repeated velocity and destroy sequences, which the code seems to invite, but that changes more than the naming problem calls for. It also makes the change harder to check for behavioural equivalence. Keeping it to identifiers means every comparison, every destroy call and every velocity formula stays exactly as it is.

The main risk is isCOllider being public static. Any other script that reads or writes launcher.isCOllider would stop compiling after the rename. I need to search the project for that identifier before committing. I also need to check the other two fields. padObject and isFirst are private and not marked for serialization, so renaming them should not lose inspector data. The static field is not serialized either. The public pad bound floats keep their names, so values set in the inspector stay put. Every use inside the file has to move together. That covers the Start reset, both pad checks, the pointer-spawn conditions, the fire branches, the aim block guarded by the flag and the drag block guarded by its negation. Missing one would not compile, so the compiler helps here.

String lookups are untouched: "pad", "red_pointer(Clone)", "Touch", and the resource paths. The comment above the static field already describes it as shared and reset in each Start, and it still holds under the new name.

Since behaviour should not change, the useful check is a regression pass over the interaction. On touch, dragging before placement moves the vehicle, and releasing inside either pad spawns one pointer and plays the placement sound. A second release fires the vehicle and removes the pointer and the pad. Releasing outside both pads lets dragging resume. In the editor the mouse path should place and then fire the same way. A position exactly on a pad edge should still count as outside, because the comparisons stay strict.